Several generated-looking classes here, such as ParentChild and AreaSize, are full of redundant casts: (object) around reference comparisons and null checks, and (IFormatProvider)null in format calls. The casts add noise and make simple equality and ToString code hard to read. I want them cleaned up so the code reads naturally, while equality results and formatted text stay exactly as they are today.

At present, Equals in ParentChild<T0, T1> and AreaSize<T1, T2> first runs (object)this == other as a reference short-circuit. ToString passes (IFormatProvider)null to String.Format and tests each generic member with (object)_Parent_ != null and similar checks before calling ToString. The same pattern shows up in Pair and in other files that box format arguments or cast literal nulls. None of these casts change behaviour. The classes are sealed, so I can drop the cast on this == other and keep reference equality, as long as the classes declare no operator== overload. I still need to confirm that for each class. For an unconstrained generic member, comparing to null already boxes or is always true for value types, so it gives the same result as the (object) form. That keeps null members rendering as empty text.

I'm removing the casts rather than changing the approach, for example to ReferenceEquals or interpolation, so that the cleanup stays purely cosmetic. The one real risk is overload resolution. A bare null first argument must still bind to the String.Format overload that takes IFormatProvider, a string format and an object array, not the one that takes a format string and two objects. It probably does, because the string and array arguments match that overload more specifically. Tests should pin the exact ToString output with null and non-null members, and confirm Equals for self, null, a different type and member-wise equal instances.